The camera's horizontal move method names its smoothing velocity as if it were on the y axis, even though it only ever moves and clamps the x position. Readers misread which axis is being damped. The name should match the horizontal movement so the code stays easy to follow and maintain. Behaviour must not change.

In CameraController's move method I copy the transform position, set a local velocity of zero, and call Mathf.SmoothDamp on pos.x toward MinX, toward MaxX, or toward pos.x + x. I then write the position back. Every use of that local is horizontal, yet it is called yVelocity. The name suggests vertical motion and sends anyone debugging camera panning the wrong way. The fix is a plain rename to xVelocity in the declaration and in all three SmoothDamp calls. I am not touching the logic. The velocity still starts at zero on each call, and the clamp checks against MinX and MaxX stay exactly as they are. The comment about easing toward the limit already speaks in terms of x.

The same confusion appears where Move is called. The touch-zone class stores world x coordinates in fields named _startYPosition and _nextYPosition, so I rename those to X to match. While I am at it, I give the intro camera's _temp and _tt clearer names. These are local or private names only, so no serialized data or public API should be affected, but I still want to check that nothing else refers to them. No behaviour changes, so a test only needs to confirm that Move produces the same positions as before, including the clamped cases near MinX and MaxX.